The generated CREATE TABLE script always creates the table outright, so running it against a database where that table already exists fails. I want an opt-in way to produce a script that only creates the table, and its indexes, when the table is missing, leaving an existing table alone, so recovered schemas can be re-applied safely.

Right now CreateTable in SqlText builds a plain CREATE TABLE for Name(t), writes the non-computed columns in ColumnId order, and, when includeIndexes is true, appends each statement from CreateIndexStatements. Nothing guards against the table already existing, so the script errors on a second run or against a partly restored target. I'll add an optional createIfMissing parameter that defaults to false, so existing callers get byte-identical output. When it is set, the whole batch, indexes included, goes inside IF OBJECT_ID(N'...', N'U') IS NULL BEGIN ... END. That way an existing table keeps its indexes as they are, rather than having the index statements run on their own and fail.

The object name goes inside a string literal, so any single quote in the bracketed name has to be doubled. Otherwise a table name containing an apostrophe breaks the script. Callers that want this behaviour still need to pass the flag, and which ones should is worth a look. Tests should cover several cases: the default output is unchanged; with the flag, the guard opens before CREATE TABLE and END closes after the last index statement; the flag also works with includeIndexes false; and a name containing a quote is escaped correctly.